The map has no on-screen way to set sail. In the game, leaving the map for the sea, a town, or a fight marker can only happen by calling the HUD's set-sail method directly, and the tutorial tests do exactly that instead of acting like a player. The map's HUD should offer a real "set sail" button that takes the ship to the chosen place, or into the fight on the bar. The tutorial tests should then go ashore by pressing that button, the way a player would.

Right now the tutorial lesson 9 tests leave the map with "click NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat". That runs the method itself, so nothing checks that a player can reach it from the screen. The first test then opens the market through the config bar's Trum button and buys the cargo. The second test does the same trip twice, with a save in between, and checks that unbought cargo leaves the market while t_quest_9's EXE stays at 3. Both trips to the academy go through that direct call.

Where the scene is built in GameScene, UI_map is fetched as a child of the HUD, but no button is wired to Ship_Map_TimeGoStop_nodelegat. I'm adding a SetSail button under UI_map with the existing UiButton helper. I considered keeping the direct call and only adding a button for players, but then the tests would never exercise the button's path through the canvas. So every test that sets sail now uses "press Canvas/NEW_UI_aditional/UI_map/SetSail". That includes the shared ToSea and Ashore arrays in MapTests, BattleTests and EquipmentTests, the reef quests in QuestTests, and the weather rolls in BattleTests. The frame waits after it stay as they are (120 here). A press probably resolves the same handler, so the timing should not change, but any flakiness needs a look.

The button has to be active and pressable while the map is open. That holds both right after accepting a lesson and after reopening the map and saving, which is the path the second test takes. If UI_map is hidden or the button sits under something that blocks clicks in either state, the press won't reach the handler. The tests should confirm that the market still opens after the press, and that the second visit offers the cargo again, with the same asserts as before.